When reading one of the cadastre's binary data files fails partway through, the code prints "The Read operation failed as expected." and carries on. It then uses item counts that no longer match what was loaded, leaves half-written symbol output files on disk, and in one loop stops processing every later entry once a single one has a zero count. Failed reads should leave a clean, consistent state, and the other entries should still be processed.

Every reader in this class wraps its binary reads in a try/catch that only logs a message. Counters such as kNodeAct, kPolyAct, kIntAct, kLineTopo, kPoly and kHeight probably hold whatever value was read from the header or set before the loop. When an exception interrupts the read, the arrays are partly filled, but callers still trust the count and index into data that was never loaded. For the count-only readers, setting the counter to zero in the catch is the least invasive fix. The method still returns normally, and downstream code treats the result as "no data", which it probably already handles for empty files. I'm not adding a rethrow there, because callers expect those readers not to throw.

The two converters that write fsymbPoly2 and fsymbLine2 are different. A partial output file on disk is worse than nothing, since later runs would read it as valid. So in the catch I close binwr and fileout before deleting, because the file handle must be released first, then delete the file and rethrow so the caller knows the conversion failed. The finally block probably closes those same streams again, so that needs a look. Closing twice is harmless for these stream types. Separately, the loop that deletes facttS returns when kCount is 0, which skips every remaining entry, so it should continue to the next one instead. Tests should feed a truncated file to each reader and check that the count comes back as zero. They should also check that no symbol output file is left behind after a failed conversion, and that entries after a zero-count one are still processed.